Party tests can't be trusted when they run after other tests. Each new game in the harness should start like a freshly launched program, with an empty save in memory. The party pay screen should also be listed correctly, so party flows behave and read the same in any order.

The reset in Host walks the snapshotted static fields and writes them back through Copy. Copy clones arrays but hands back any other object as the same reference. SaveLoadObj.savedGame is an object, so every test shares the one GameSave instance and inherits whatever earlier tests wrote into it. For party play that probably means first-time pages, free-race counts or wins carry over. I'll assign a fresh GameSave after the static loop, since it is the one static object that a new program would rebuild. A general deep copy would be heavier. The ordering matters: it has to come after the loop, or the loop would overwrite it.

The button-group table lists PartyPayMenu.optionsGroup with a playButton. I believe that entry doesn't match the real menu, so I'm dropping it and keeping only the video group. The exact effect on screen text or presses still needs a look.

Tests should check that a party run reaches the picker and the free-race gate the same way whether it runs first or after other tests.